Selling an article that has companions breaks in three ways. If a companion code has no article in articulos, adding the main article throws instead of completing the sale. When a companion is stored by its box code, the quantity added ignores how many of that companion each unit carries. And for IEPS factors "T" and "C", the price before taxes is wrong because IVA never enters the calculation. Missing companions should simply be left out. Box companions should scale by their per-unit amount. Both factors should give the correct pre-tax price so totals and reports match.

Here is what the code does today. For each row of the companion table, it looks up the companion in articulos by either codigo or codigocaja. It then reads m_existencia.Rows[0] straight away: first for the negative-stock warning, then for codigocaja and cantidadcaja, then for pricing. The comment even says each companion code must exist. If someone deletes an article, or types a companion code that never matched anything, Rows[0] throws and the whole add fails. That seems far too strict for data that is only a suggestion tied to the main article. I think the right behaviour is to skip that companion and go on with the rest. A continue right after the lookup, when the table comes back empty, does this before any Rows[0] access. I prefer that to wrapping each read in a check. The later steps all assume a row exists, so guarding once at the top keeps them simple.

The box-code branch sets m_cantidad2 to the typed quantity (or 1 when t_cantidad is empty) times cantidadcaja. The comment says outright that the companion's own "cantidad" is not used. That is the bug. If a main article carries 2 of a companion and the companion is sold by a box of 12, then 3 of the main article should add 2 × 3 × 12 = 72 units, not 36. The unit-code path probably already takes row["cantidad"] into account, though I still need to check. So the fix is to multiply by row["cantidad"] as well, and to reword the comment with the 72 example. The switch to the unit code afterwards stays as it is.

The IEPS factors look like a copy-paste slip. In the "T" branch the price is divided by (100 + ieps)/100 twice. The second time it even uses m_ieps without the Convert used on the first line. So 116.64 with ieps 8 becomes 100, and IVA is never removed. Factor "T" should strip IEPS and then IVA. With ieps 8 and IVA 16, 125.28 / 1.08 = 116 and 116 / 1.16 = 100. Factor "C" should strip IVA and then take off the flat IEPS amount: 125.28 / 1.16 = 108, then 108 − 8 = 100. Today it divides by the IEPS rate instead of the IVA rate. The IVA rate belongs in both places, and it comes from Globales.mp_iva, which the code already converts with Convert.ToDouble, so I will read it the same way.

Other sale screens probably repeat this logic. The pricing routine with m_factor_ieps has the same two formulas. The other companion loops index Rows[0] after a lookup by codigo and then codigocaja, so they need the same empty-table skip. Their comments about codes having to exist need rewording too. Nearby there are related fixes I may bring along: stopping wholesale pricing from overriding a per-piece choice, leaving rows with an empty importe out of the IVA test, and scaling the stock check for per-piece sales. I should still look at each of these before I treat them as part of the same work.

Two edge cases stand out. A companion found by box code with cantidadcaja empty or 0 still falls through to the non-box path, as before. A companion whose existencia is empty still counts as 0 and raises no warning. Neither of these should change.

Tests should pin down four things. Adding an article with a companion code missing from articulos finishes without an exception and adds the other companions. A box-code companion with cantidad 2, typed quantity 3 and cantidadcaja 12 yields 72. A price of 125.28 with ieps 8 and IVA 16 gives a pre-tax price of 100 under both "T" and "C". And a factor other than "T" or "C" keeps its current result.